The magnet button on the in-run HUD does nothing useful today. Pressing it during a run should spend one magnet from the inventory and turn on the player's magnet effect for a limited time. Players who own magnets currently can't use them mid-run.

The run panel probably has a magnet button whose handler is missing or isn't wired to anything that spends the item and affects the character. The test drives it through the panel's "UseMagnet" message, so the handler has to respond to that name. It should check that ItemManager holds at least one Magnet, take one away, and switch on character.isMagnet through the existing magnet power-up path, so that expiry uses the same timer as a magnet picked up on the track. Writing a separate timer would risk the two durations drifting apart. The other files involved still need a look to confirm that path.

The test starts a run and swipes first so the player is actually running. It then adds one magnet and sends the message. It checks that isMagnet is true and the magnet count drops to zero. After about 10.5 seconds isMagnet should be false again. With zero magnets the button should probably do nothing.